When a supervisor flips an open unload (STRIP) trailer at a door into a load using a load template, the trailer's manifest keeps its old origin and load type. It gets the template's destination and the cut time, but still reads as arriving from wherever it came from and as its old kind of load. The open load page reads the manifest's class, so it shows the wrong kind of load after the flip. After a flip, the manifest should leave from this facility and carry the template's load type and class. That way the flipped trailer looks like any other load started here.

The flip routine works like this today. It checks that the door holds an open STRIP trailer and looks up the template, taking only SHORTDESCRIPTION and DESTINATIONFACILITYID. It copies template fields onto the door's PROFILEDEFINITION. Then it updates the trailer's MANIFEST with three things: DESTINATIONID (kept as is when the template has no destination), CUTTIME and UPDATETIMESTAMP. ORIGINID, LOADTYPEID and MANIFESTCLASS never change. A trailer that came in from elsewhere therefore keeps its inbound origin and class after it becomes an outbound load. The open load page reads the class, so it shows the old one.

I will widen the template query to also return LOADTYPEID, joined to LOADTYPE so its CODE can be returned as CLASS. The same manifest update then also sets ORIGINID to the location's FACILITYID, LOADTYPEID to the template's load type, and MANIFESTCLASS to that code. I could read the load type in a separate lookup, but joining it into the query that already validates the template keeps it to one round trip. It also keeps the refusal logic in one place. I will add a short comment saying why the manifest is rewritten this way, since the origin change is not obvious from the word "flip".

There is one edge case to face. The join to LOADTYPE is an inner join, so a LOAD template with no load type, or with one that matches no row, now yields no rows. The routine will then refuse with "Select a load template." I think that is acceptable, because a load with no class would break the open load page anyway. Still, it is worth checking that existing LOAD templates all carry a LOADTYPEID. The destination handling stays the same: it is still passed only when DESTINATIONFACILITYID is a long, and COALESCE otherwise keeps the current destination. ORIGINID comes straight from the location row, which must carry FACILITYID. That column probably needs a check in the location query that this routine uses.

In the existing flip test, the fixture's template should give destination 20 at facility 10 with a ROAD load type. I will widen the assertion on manifest 5 so it checks the destination, origin and class together: 20, 10 and ROAD. The checks that the location becomes a LOAD in status P stay unchanged. Together these pin down that a flip rewrites origin and class as well as the destination.